When a BI session check fails, returns false, or the BI software type is one with no session check, the busy indicator stays on and the UI looks stuck. It should always be cleared once the session check and any follow-up background work end, on success, failure, or an exception.

At present the method casts the model to PhysicalQueryModel and runs a session check only for six BI software types. If `ret` comes back true, it starts a background thread whose work is wrapped in a try/catch, and the catch sends the exception to Logger4Net through ApplicationDispatcher. Nothing here ever calls Is_BusyModel.SetBusyIndicator(false). So when `ret` is false, whether the check failed or the type has no check, and when the thread throws, the indicator is left on. It probably gets cleared inside the thread's normal work, but that needs a look, and it is clearly not cleared on the exception path.

I'll add a finally to the thread's try that dispatches SetBusyIndicator(false), plus an else branch for the `ret` false case. Both go through ApplicationDispatcher because the thread is not the UI thread. Clearing the indicator in a finally covers the exception path without repeating the call in each branch. The comment about other software types also needs updating, since those types will now clear the indicator. If the thread's work already clears the indicator, the second call is harmless. Tests should cover four cases: an unsupported type, a check that returns false, a thread that throws, and a normal run. In each case the indicator should end up false.